When a part joint slot in PartJoints is empty, the saved Rigidbody2D and connected-body caches skip it. After that, cache entries no longer line up with PartJoints by index, so later joint rebuilding pairs bodies with the wrong joints. The caches should stay index-aligned with PartJoints.

SavePartJoints walks PartJoints and, for each item that passes the check, appends the item's Rigidbody2D and its connectedBody to Rigidbody2DCache and ConnectedbodyCache. Items that fail the check add nothing. The summary says the caches are "in the same order as PartJoints", but once a slot is skipped every later entry shifts down one. Anything that reads the caches by PartJoints index, probably the joint restore path, would then read the wrong body or run past the end of the list.

The simplest fix that keeps positional indexing is to append null to both caches for an empty slot. That gives each slot an entry, and I'll update the summary wording from "live joint" to "joint slot" to match. Changing consumers to search the caches by joint would be more invasive. The code that reads the caches still needs checking to make sure it tolerates null entries and doesn't dereference them. A test should build PartJoints with a gap, save, and assert that both cache counts equal the PartJoints count, that the entry at the gap is null, and that later indices map to the right bodies.